When several files are selected in the list of files to convert and the user clicks the remove button, not every selected file is taken off the list. The same happens in the converted-files list. All selected entries should be removed, so the user can clear several at once.

Both removal routines loop while SelectedItems.Count is above zero and remove SelectedItems[0] each time. The existing comment explains the loop as guarding against SelectedItems changing as items go. Under Mono, though, removing an earlier item drops the selection of the items after it. So after the first removal the count falls to zero while later selected files are still on the list. Removing from the end of the live selection, SelectedItems[Count - 1], avoids this, because removing a later item leaves the indices of the earlier selected items alone. I keep the while loop rather than collecting the selection up front, and I fix both removeItemsFromConvertedList and the to-convert routine the same way. I also update the comment so it explains why the last item is taken.

The test fills listBoxFileToConvert with a.mp4, b.mp4 and c.mp4 and selects the first and third, leaving a gap so the dropped-selection case shows up. It then clicks btnRemoveSelectedSourceToConvert and asserts that only b.mp4 is left. The test calls EnableFileToOCnvertMenuItems (the name is oddly spelled) first, probably so the button is enabled before PerformClick.